The share test in SettingsTests checks the Android share intent by joining each recorded call into one string. It then recovers the subject and link for the iOS mailto check by cutting those strings at fixed character offsets (38 and 35). That is fragile and hard to read. The test should check each call's method and key directly and take the subject and link values as they are, so the mailto assertion compares real data.

Right now the test flattens every call on the intent object into one string of the form "method arg1 arg2…" with string.Join. It checks the first two entries exactly and uses StartsWith on the third and fourth. For the mailto assertion it slices sent[2] and sent[3] with Substring(38) and Substring(35) to strip the "putExtra android.intent.extra.SUBJECT " and "putExtra android.intent.extra.TEXT " prefixes. Those magic offsets depend on the exact prefix lengths. If an extra argument appears or a key changes, they break silently or give garbage, and someone reading the test cannot see what is going on.

I'll keep the raw calls list and assert the sequence of "method firstArg" pairs in one Assert.Equal. That pins the order and count of the four calls: setAction SEND, setType text/plain, putExtra SUBJECT, putExtra TEXT. I'll then cast args[1] of the two putExtra calls to string as sharedSubject and link. The StartsWith checks on subject and the developer store URL still apply. The mailto URL is then built from those values with Uri.EscapeDataString. Comparing the whole sequence also fails if extra calls show up on the intent, which the old Take(2) did not catch. That assertion only reads args[0], so every recorded call needs at least one argument, and the two putExtra calls need a second one at index 1.